The camera-follow script is hard to read and maintain. Its per-frame update is full of throwaway booleans, chained assignments into temporaries that are never read again, and names like `yClampEdge` and `val3` that say nothing about what they hold. Anyone touching the camera has to untangle it first. I want the update rewritten so it reads plainly, with meaningful names and no dead temporaries. It should match the cleanup under way in the other scripts. Camera behaviour must not change at all: same follow rate, same game-over easing, same vertical bounds.

Today `Update` branches on `Globals.gameOver`. During play it moves the camera's y one tenth of the way toward the player each frame. After game over it lerps y, then x (player x plus `xOffset`), by `Time.deltaTime * 4f`, re-reading the transform between the two writes. After either branch it clamps y to the range -3 to 20. Each write goes through a temporary `Vector3`, a chained assignment into an unused float, and in the clamp an unused `val7`. The branch conditions are also first stored in booleans (`b5`, `b6`).

The fix is to inline the conditions and drop the unused floats. Each write becomes one local `position` (or `clamped`): copy, set the component, assign back. I keep the game-over branch as two separate read-modify-write steps rather than folding them into one vector. Folding them would be tidier, but the x lerp currently reads the transform after the y write. Keeping the sequence means I don't have to argue about equivalence. The clamp stays after both branches so neither can push past the bounds.

`yClampEdge` holds the downward vertical velocity, or 0 when the player is not falling. I rename it `fallSpeed`. It is never read afterwards, so it is probably dead. I leave it in for now rather than guess at intent, and that deserves a follow-up look. Rewriting `!(v >= 0)` as `v < 0` differs only for NaN, where the variable would stay 0 instead of NaN. Since nothing reads it, behaviour is unaffected. The comments about the frame-rate-dependent tenth, the 4/60 rate and the clamp placement stay accurate and remain.

The same cleanup of casts and temporaries is happening in the other scripts. Any check there only needs to confirm that behaviour is unchanged. A test should pin down three things. First, with the camera at y 0 and the player at y 5, successive frames give 0.5 and then 0.95. Second, the game-over lerp uses `deltaTime * 4` on both axes, with x including `xOffset`. Third, y ends within -3 to 20 in both states.